Saving a contact's phone numbers and e-mail addresses should store each label's local name, such as "mobile" or "work", in the label tables. The insert names its local-label placeholder differently from the parameter it supplies, so the value may not bind. Names should match exactly.

For each phone number and e-mail address, the save loop runs an INSERT OR IGNORE into numberlabel or emaillabel. It then runs a statement that, per the comment, sets locallabel either way. In the insert text the placeholder is written @locallabel, but the parameter is added as @localLabel. The names differ only in case. Whether the provider binds them anyway depends on how it matches names, and I don't want to rely on that. If it does not match them, the insert probably either gets no value for locallabel or fails with a missing-parameter error.

The follow-up update may already hide a missing value, but it should not have to. The smallest fix is to spell the placeholder @localLabel in both inserts, so SQL text and parameter match exactly. I leave the column name alone, since SQLite column names ignore case. The update statements after each insert still need a look to confirm they use the same spelling. A test should save a contact whose labels are new and check that both label tables end up with the expected local labels.